Saving a recorded video under a name that an earlier recording in the same folder already has fails, because the move throws when the target file exists. The user should be able to reuse a name, with the new recording replacing the old one.

Right now the save path takes the chosen name, or the file name of Data.LastVideo when none is given, and builds a target in the same folder with ".mp4". It then calls File.Move. File.Move does not overwrite, so an earlier "trip.mp4" makes the save throw. Data.LastVideo is never updated to the new path, and SaveVideo never runs. The comment even notes that it throws. I want the newer recording to win. So I delete the target first when it exists. File.Delete does nothing for a missing file, so no existence check is needed.

There is one edge case that matters. If the user keeps the default name, the target is the source file itself. Deleting it would destroy the recording before the move. So I compare the full paths of target and source, ignoring case, and delete only when they differ. I update the comment to match. The test should write an empty "trip.mp4" into the videos folder, then save as "trip", and check that the archive ends up with one video.